On the admin job list, filtering by class or keyword and then paging gives the wrong page. A new search submitted while on a later page does not return to the first page, so results can look empty. Paging through filtered results should keep working.

Today, when sClassID or sKeyword is non-empty, the code appends the filter to sSqlWhere and then sets iPage to 1. But objRSet.Page is then read straight from Request.QueryString["page"], so iPage is never used. A search submitted from page 3 still loads page 3 of the new, smaller result set, which may be empty. Simply handing iPage to objRSet.Page is not enough either. Any filtered request would then always show page 1, so the pager links could not move beyond it while a class or keyword is set.

I'll pass iPage to objRSet.Page and reset it to 1 only on IsPostBack, which is when the user submits a new search. Plain GET pager links keep their page number. iPage is probably parsed from the "page" query value earlier, and I still need to check how it handles a missing or non-numeric value. A test should show that a fresh filtered search from a later page lands on page 1, and that following a pager link with the filter active keeps the requested page.